The prayer times are wrong after a daylight-saving change. Every date is computed with the phone's current UTC offset, so while I am on winter time, looking ahead past the clock change gives times an hour off, and the reverse also happens. Each date should use the offset that applies on that date. Also, at high latitudes with no high-latitude correction, a date where the sun never reaches the Fajr or Isha angle makes the schedule throw instead of showing anything. It should give a sensible time, where the sun comes closest to that angle.

Right now `getDatePrayerTimes` sets `_timeZone` from `effectiveTimeZone()`, and that subtracts `DateTime.Now.ToUniversalTime()` from `DateTime.Now`. So it is always the offset at this moment, whatever date is being computed. For London the days either side of 29 Mar 2026 then both get the same offset, even though the wall clock jumps an hour. The fix is to have `effectiveTimeZone` take a date and compute the offset of that date. I use noon of the requested year, month and day, not midnight, because clock changes happen in the early hours. Noon is well clear of the ambiguous or skipped local hour, so the conversion is unambiguous.

The second problem is in the time-for-angle computation. The ratio of `-sin G - sin d·sin lat` to `cos d·cos lat` can fall outside [-1, 1], for example in London at midsummer for an 18° Fajr. Then `dArccos` returns NaN. With `HighLatsCorrection.None`, nothing replaces that NaN. `fixHour` keeps it NaN, and `TimeSpan.FromHours` throws. I could special-case NaN further downstream, but clamping the ratio into [-1, 1] before the arccos gives a meaningful answer. An arccos of 1 gives v = 0, which is solar noon. An arccos of -1 gives v = 12 hours, which is solar midnight. So the time falls where the sun comes nearest to the angle. Clamping does not change in-range values.

The comments that describe NaN staying NaN, and the comment near the high-latitude correction branch, need rewording to match. The clamped value also reaches `adjustHighLatTimes` when a correction is set. That probably still works, because it compares times against a portion of the night, but it deserves a look, since before, NaN would have failed those comparisons. Any caller that relied on the exception also needs checking.

For tests: pin the London phone time zone, take schedules for 28 and 29 Mar 2026, and check that Dhuhr moves by about an hour (59 to 60 minutes), since solar noon itself drifts by less than a minute. For the no-correction case at midsummer in London, replace the expected `ArgumentException` with a check that Fajr is about twelve hours before Dhuhr, within a minute either side.